The REST server's user list endpoint returns every user to anyone who calls it, with no credentials checked. Only a user whose account permits listing users should receive it. Callers without valid credentials should get Unauthorized. Valid users lacking that permission should get Forbidden.

Right now GetUserList goes straight to DataServer.Database.GetUserList() and serialises the result to JSON for the caller. Nothing looks at who is asking. Other handlers in the project probably already follow a pattern I can mirror. I parse the multipart form body with MultipartFormDataParser, resolve Username and Password through Database.GetUserID, and then call CheckPermissions with PermissionEnum.GetUserList. A missing parameter falls back to an empty string instead of null, so GetUserID simply fails. A negative id means the credentials did not match, and that gets 401. A valid id without the permission gets 403. In both cases I return before any data is fetched.

A test should hit /user/getlist three ways. A plain GET with no body should give Unauthorized. The lprserver account should give Forbidden. Admin should give OK, with "lprserver" in the JSON. For the GET case, I still need to check that the parser copes with an empty input stream rather than throwing.